Several bugs show up on the defence page. A burn-related skill value seems to carry over from one target to the next within a single skill use. Kill handling is not told which skill caused a hero's death. A unit's sprite colour is wrong when its leave animation starts. The results should be consistent per target and should look correct.

In the skill loop, each target in lTarget is handled in turn, but nBurnSkillCharge is never reset to 1 for each target. A value changed while handling one target probably leaks into the next. I'll reset it at the top of each pass through the loop, so every target starts from the same base. When a hero dies from the skill, OnKillUnit gets only the attacker and the target. I'll pass eSkill as well, so kill logic can react to the skill. That means the OnKillUnit signature and any other callers need updating, and those still need a look.

The coroutine that moves _unit toward vDeflutPos plus (-10, 0) starts its Color c at default(Color), which is transparent black. Anything that blends from or writes c before it is set would darken the sprite or hide it. Starting from _unit.srChildSprite.color keeps the sprite's real tint. A test should check that burn charge starts at 1 for each target, that the skill reaches OnKillUnit, and that the sprite colour is unchanged when the move begins.